The version tab reads the product name, version and copyright from the assembly when it opens. It also reads an embedded third-party licence list. A missing copyright crashes the window, and a licence line without a tab crashes the tab. Nothing in the test suite catches either problem before release. We want the tests to fail whenever the build would ship metadata or a licence list that the version tab cannot display.

The version tab pulls the product name and product version through FileVersionInfo on the assembly's location. It takes the copyright from AssemblyCopyrightAttribute. It then reads the embedded "PokayokeToolsSettings.3rdparty_licenses.tsv" resource line by line and splits each line on a tab. If the copyright is absent, the window crashes. If a line has no tab, indexing the second column crashes the tab. This test class already checks resource strings per culture, so a metadata check fits here. I'll add one fact that walks through the same reads. It asserts that the name, version and copyright are non-empty, and that every line of the licence file has at least two columns with non-blank name and licence text. The failing line's first column goes in the message so the bad entry is easy to find. I also check that Newtonsoft.Json is listed, because a dependency we ship should show up there.

Edge cases include trailing blank lines, which would fail the check. That is intended, since the tab would choke on them too. A renamed resource gives a null stream, and the test should fail on that rather than pass. This needs System.Diagnostics and System.IO imports. Other test files are changing alongside this one. For example, the core factory transport-type theory is being dropped from ConnectionTests.